Commands piped on standard input run before the engine has stepped a single frame. So a script such as "click StartButton, click MacbethButton, show, quit" acts on a world that isn't set up yet and never reaches the Macbeth scene. Piped commands should behave as if typed after the game had started.

The main loop in Program takes a queued command when Time.time has reached waitUntil, runs it, and only afterwards calls Engine.Step(FrameTime). On the first pass Time.time is probably still 0, which satisfies the initial waitUntil of 0. So the first piped line runs before any frame has been stepped. Objects like the start button are probably not live yet, so the click misses and the later commands cascade from that.

The fix I'd reach for is moving Engine.Step(FrameTime) to the top of the loop body. Every command then sees at least one stepped frame. The waitUntil value returned by Run still gates later commands, and the sleep-to-catch-up logic is untouched. Adding a special-case "first frame done" flag would work too. Reordering is simpler and gives the same guarantee every iteration.

I'll add a test that redirects Console.In and Console.Out and feeds the click/click/show/quit script to Program.Main. It then asserts the captured output contains "Scene: MacbethVR\n". Console.Out is restored in a finally block.